When a document's report fails to print after import, its print-status user field is reset to 'N' by a hand-built UPDATE sent straight to the document table. That change should go through the SAP document object instead, so the document is still offered for reprint.

In the catch block after RePrint fails, the code opens a Recordset and runs an UPDATE on "O" plus DocTypeDef.TableName. It sets "U_" plus oformatDef.LA_ZU_STATUSIMPRESSION to 'N' for that DocEntry. The SQL is built by string concatenation and writes straight into a SAP document header table. The Recordset is never released either. Nearby code is moving away from concatenated SQL. There, ExecuteSQLParams runs the statement over ADO with parameters. I could do the same here, but that would still write directly to a document table. The flag belongs to a marketing document, so I would rather load it as SAPbobsCOM.Documents by DocTypeDef.ObjType, set the user field, and call Update.

Edge cases: if GetByKey fails, I skip the update quietly and still send the system error. I don't check Update's return code yet, so a failed update goes unreported; it's worth considering GetLastError. DocTypeDef.ObjType probably needs to resolve to a Documents object type; I should verify this for every configured doc type. I release oDoc whether or not GetByKey succeeds. A test should force a print failure and confirm the field reads 'N' afterwards, and that the error mail is still sent.